The coach's Control Room topics have broken buttons. "Open Control Room Settings" and "Open Control Settings" should open the settings page where the Control Room options actually live. "Open Control Room" should open the Control Room window. Today these buttons go nowhere useful, which leaves users stuck halfway through setup.

In the coach catalog, the two Control Room topics point their settings buttons at "settings:remoteOps" and the open button at "tray:controlRoom". Both targets look stale. The Control Room options now sit on the general settings page, so the settings action should target "settings:general". The open action should use a plain "controlRoom" key that CoachActions can map. I'm adding "controlRoom" → "window.controlRoom" to the CoachActions table rather than building a special "tray:" handler, because every other topic key routes through that table too. I still need to check that "window.controlRoom" is a registered command.

The catalog edit needs companion changes elsewhere. CoachHub should pass the real SnapPresenterHub connection state into CoachFacts instead of a hard-coded false, so the topics' checks reflect whether the studio is connected. The Get Ready checklist should also push NeedsAttention to the shell, and MainWindow should show attention when it turns true. A test should confirm that each Control Room topic action resolves to a known destination and that "controlRoom" maps to "window.controlRoom".